The Sewoo receipt template code has confusing local names. In SetQFisTarih the matched date entry is called `personel`, which reads as if it were a staff entry, and the paper-cut index is the typo `ixdex`. Readers are misled about what is being updated. Rename these locals to match their meaning without changing behaviour.

SetQFisTarih looks up the single QFisSablon entry whose FixValue is "<tarih>". It writes the given value into that entry and stores it back at the same index. The local holding that entry is named `personel`, probably left over from a sibling setter that handles the staff placeholder, so the date setter reads as if it touches the wrong field. Elsewhere, when an item is placed before the PaperCut entry, the index is held in `ixdex`, which is a typo. I rename them to `tarih` and `paperCutIndex`. Both are purely local, so nothing outside these methods needs to change.

Behaviour must stay identical. SingleOrDefault still throws if more than one entry matches, and nothing happens when no entry matches. The insert still places the item at the PaperCut position, just ahead of it. The same kind of cleanup is happening in other files (`todo`, `sevice`, `shemes`), so this stays a rename only. Existing tests, if any, should pass unchanged. A useful check is that after setting the date, the "<tarih>" entry holds the value at its original position.